In the contact-handling code, the variable holding the proxy-addresses value read through the contact's PropertyAccessor has an unclear name, `igethres`. Rename it so it says what it holds. The code should be easier to read and maintain, and its behaviour must not change.

The code reads the property at the PR_EMS_AB_PROXY_ADDRESSES_A schema path through `olPropAccess.GetProperty`. It stores the result in an Object called `igethres`, converts it with `BinaryToString`, and passes the string to `GetRecipientFromID`. The name `igethres` is unclear: it says nothing about the value being the proxy-addresses property. Anyone reading the block has to trace it back to the constant to work out what it is. I am renaming it to `oProxyAddresses`, keeping the "o" prefix that matches the local `olPropAccess`/`olRecip` style and naming it after the property it holds.

This is a pure rename of a local, so the only other place to update is the `BinaryToString` call that uses it. There is no logic change. I could also rename `strBinaryemail`, but I am leaving it alone to keep the change minimal. A build, plus an existing run through this contact path producing the same recipient lookup, is enough to confirm nothing broke.